A couple of spots in PlayView are noisy: a cast on the brush rotation call that looks unnecessary, and crown marker position formulas wrapped in needless parentheses with cramped spacing. They should read cleanly without any change in how the slider, brush or crown markers behave.

After refreshing the slider, the code passes `(float)value` to `OnPaintBrushRotation`. That cast looks redundant, since `value` is probably already a float. I still need to confirm its declared type and the parameter type of `OnPaintBrushRotation`. If `value` were a double, dropping the cast would stop it compiling. If it were an int or another type, the call could pick a different overload. If either of those holds, the cast stays.

The crown marker code computes `q` and `q2` as `1-(D2) / (D)` and `1-(D3) / (D)`. The parentheses wrap single identifiers, so writing `1 - D2 / D` and `1 - D3 / D` keeps the same precedence. Division still happens before subtraction, and the anchored positions of `crown2Node` and `crown3Node` come out the same. Whatever division `D2 / D` does today, it does the same after the edit. I'll leave the comment's worked example as it is. Nothing new needs a test here. A quick check that the markers sit where they did before is enough.